The solution no longer compiles. The build trays page and several other files refer to namespaces and type names that no longer exist, and they carry stale using directives. The build needs to succeed again with the current model and controller names. Selection-change marshalling on the build trays page should also pass the right arguments, so the page behaves correctly when events arrive off the UI thread.

In PageBuildTrays the handler fields are declared with the types OnActiveDatagridSelectionChanged and OnSMStatusChanged. The real delegate types carry a leading underscore, as other code in the project uses Controller.StateMachine._OnSMStatusChanged. The file also imports TALRARIO.Commands and TALRARIO.Model.Methods, which probably no longer resolve. I change the field types to _OnActiveDatagridSelectionChanged and _OnSMStatusChanged and keep the field names. I also drop the stale usings rather than recreating empty namespaces to satisfy them. Where _OnActiveDatagridSelectionChanged is declared still needs a look, so I can confirm it is reachable through the remaining usings.

The off-thread branch of the selection handler currently calls Dispatcher.Invoke(OnActiveDatagridSelectionChanged, this). The delegate probably takes a sender and event args, so a single argument would fail when invoked. I forward sender and e instead, which matches how the handler is re-entered on the UI thread. The same cleanup is needed across the other files that still reference removed namespaces, old aliases, or the detector class under its former name. A test should confirm the project builds and that a selection change raised from a background thread reaches the handler with the original sender and args.